The drive panel builds the size and free-space text twice, once for the drive button tooltip and once for the fill-bar tooltip, using two separate copies of the same wording. These can drift apart if either is edited. Both tooltips should show one shared size and free-space description. The button tooltip should still show that description only when the drive is ready.

In Drv_counter, each drive gets a button tooltip (T_tip) and a fill-bar tooltip (T_teli). Inside the Drv.IsReady branch, Típus gets "Méret = … GByte" and "Szabad = … GByte" appended after it is computed. T_teli then builds the same two lines again from Méret and Szabad, inline and outside that branch. Because the same format is written out twice, any change to the units or wording has to be made in two places. I'll build the text once into a new string, Adatok, right after the If block and use it for both tooltips. For T_tip I append it with a line break only when Drv.IsReady, so a drive that isn't ready still gets just its type, as it does now. T_teli keeps its percent prefix and trailing vbCrLf and uses Adatok for the middle.

One edge case: for a drive that isn't ready, Méret and Szabad are not updated in this iteration. They may hold values from an earlier drive or be zero, so Adatok can carry stale numbers. T_teli already shows them unconditionally today, and this change leaves that behaviour as it is. Only T_tip is guarded. A test should check that a ready drive's two tooltips show identical size and free-space lines, and that a not-ready drive's button tooltip contains only its type.